Several print options have names that don't say what they do. A paper size or orientation of "Auto" really means "take it from the document". A duplex value of "Off" really means "leave the printer's own setting", and it sits next to a real Simplex choice. "ByFile" collation and the "Standard" cover template are just as vague. Please rename these so each name says what the option does and readers stop misreading it. Printing behaviour and defaults must stay exactly as they are.

Today PrintSettings defaults to Collation.ByFile, PaperSizeKind.Auto, OrientationMode.Auto and CoverTemplate.Standard. PrintRunner treats PaperSizeKind.Auto as "match the paper to the page's size in points, only when one page goes on a sheet". It treats DuplexMode.Off as "don't touch the driver's duplex". The default duplex is DuplexMode.Simplex, so Off and Simplex are two different things, and the word "Off" hides that. "Auto" also suggests some guessing that never happens. I'm renaming the members to ByDocument, AsDocument (for both paper size and orientation), AsPrinter and FileNameWithMark. I'm not adding comments or aliases, because the enum names are what readers meet in the runner, the planner and the estimator.

The defaults in PrintSettings have to point at the renamed members. The two PaperSize checks and the Duplex check in PrintRunner must compare against the new names while keeping their conditions: the PagesPerSheet <= 1 bound, the CanDuplex guard, and a fixed size still winning over a match. Every other use of the old names has to move too, including UI labels and localization keys. I still need to check how settings are saved. If enums are stored by name, saved profiles holding "Auto", "Off", "ByFile" or "Standard" will stop loading unless they are mapped. Tests should check two things. A fresh PrintSettings carries the new defaults. With AsDocument and one page per sheet, paper is matched to an A4-sized page (about 826x1169 hundredths of an inch), but not at 2-up, and AsPrinter leaves the driver's duplex alone.